The melee slowdown and outcome-chaining code in MeleePlayer has redundant casts: a float cast on a value that is probably already a float, and int casts on an enum equality test. They add noise and make readers wonder whether the types differ. I want them gone without any change in behaviour.

In the freeze window, fFreezeLerp comes from PTMath.UnLerp on fSlowdownStart, fSlowdownEnd and m_fAnimTimer, wrapped in an explicit (float) cast. The float variables suggest UnLerp already returns float, which would make the cast dead weight. I still need to check its signature. If it turned out to return double, dropping the cast would fail to compile rather than change results quietly, so the compiler would catch that case. Further down, the test for chaining into the next sequence compares m_eOutcomeTrack with Miss_Continue as enums but casts both sides to int for Hit_Continue. That inconsistency looks like a leftover, and int comparison of the same enum gives the same answer as enum equality.

I'll remove only these casts and leave the lerp, the squared slowdown and the Continue/Kill/Die logic alone. No other file needs to change. Existing tests should keep passing. A useful pin is a check that both Miss_Continue and Hit_Continue increment m_iSequenceCount while Hit_Kill and Miss_Die do not.